The flick and gesture detection code stores the per-frame displacement in a local variable named `vec`. The name says nothing about what the value means, and the two checks read the same variable in slightly different ways. That makes the direction logic harder to follow and review. The variable should get a name that says it is the finger's movement, in both the flick check and the gesture check. Behaviour must stay exactly the same: thresholds, tie-breaking between axes, and the directions assigned.

Two places compute a displacement into a local called `vec`. In the flick check it is `mTap[i].position` minus the last entry of `mTap[i].oldPosition`. It is compared against `FlickThreshold` by magnitude, and then the larger absolute axis picks up/down or right/left. In the gesture check it is the gesture finger's position minus `mGestureStartPosition`. It is compared against `mGestureThreshold`, the base point is reset, and the axis comparison is written the other way round. The comment there already notes that when |x| equals |y| the vertical branch wins, unlike the flick test. With a bare `vec` in both, a reader has to rebuild what the vector is before they can reason about those subtle differences. I want a name that states the meaning.

I'll rename it to `movement` in both scopes. Each is a separate block-local variable, so there is no shadowing or clash. I keep the name the same in both places deliberately, because the two computations mean the same thing. I'm not restructuring the comparisons or sharing the direction logic between the two checks. Their tie-breaking really differs, and merging them would risk a behaviour change in a pure readability task. Every read of `.x`, `.y` and `.magnitude` must be updated, including those inside the nested branches further down each block. A missed occurrence would simply fail to compile, so that is the main thing to check.

Nothing else should change, and I expect no other file references these locals. A test should pin down unchanged behaviour. For flicks, a movement at or above the threshold sets `mIsFlicked` and the expected direction, and an exact |x|==|y| diagonal goes to the horizontal branch. For gestures, the same diagonal goes to the vertical branch, and `mGestureStartPosition` updates on each step.